The versions reader has small readability problems. Cancellation is checked through a throwaway local before each request and each reply. A comment names the fallback bank "Bank09", but the code actually stores under BankKeys.BankI. Maintainers reading the fallback branch are misled and need the comment to match the code.

Before each request and on each reply, the reader assigns this.checkCancellationToken() to a local named stop, then returns if that local is true. The local adds nothing, so I'll test the call directly in the if. Behaviour stays the same. The helper still runs once per entry point, and the early return still happens. The explanatory comments above both checks still hold as written, so I'm leaving them alone.

In the fallback branch, the comment says unlisted containers go under Bank09. The code beneath it adds to VersionsByBank with BankKeys.BankI. I'll correct the comment to say BankI and leave the code as it is. The rest of that comment is about Dictionary.Add throwing ArgumentException on a repeated key, which still matches the code. This is all cleanup with no behaviour change. Any existing tests should still cover early return on cancellation and the fallback storage under BankI.